A device misbehaves in three ways. Replies whose routing has its top bit set never finish when they span more than one report. After a connect that gets no reply, the device is left with no info, and later requests probably fail instead of simply going unanswered. Its finalizer also tears down a port that is finalized on its own. All three should be fixed, so multi-report replies and reconnects after an unplug work.

In ContinueReceivingMessage I read the routing of a follow-on report with BitConverter.ToUInt16 and compare it to receivingMesssage.Routing. The test builds a request with Routing = -2, so that field is probably a signed short. A negative routing read back as unsigned never equals it, so the second report is dropped and the message never completes. Reading with ToInt16 makes both sides the same type. In Connect, ReadInfo returns null on no reply or a short one, and Info stays null. I want Info to go back to a default DeviceInfo there, with Connected still false and the port still open. That way code that reads Info after an unanswered connect probably no longer hits null, though the readers still need a look.

For disposal, Dispose(bool) today ignores its argument, so ~Device disconnects and releases the managed Port even during finalization. The port finalizes on its own. So Dispose only acts when disposing is true, and Dispose() calls GC.SuppressFinalize. The finalizer comment has to say this now. The test should check a two-report read with routing -2 returning the written bytes. After unplugging, Connect should return false and a Transfer should return null.